The falling-sound script names its local AudioSource variable `GO_ThisAudioSource`. That name is prefixed as if the value were a GameObject, so it misleads readers. Rename it to describe what it holds, with no change in behaviour, in line with the naming cleanup happening across the game's scripts.

In `PlayFallingSound`, when `SoundManager` allows sound effects, the code gets the component's `AudioSource` into a local called `GO_ThisAudioSource`. It then sets that source's clip to the selected character's name plus "Falling", looked up through `GetAudioClip`. The "GO_" prefix suggests a GameObject, but the value is an AudioSource. That naming is what makes this hard to read. The logic itself is correct.

I'm renaming the local to `audioSource` and leaving the rest alone. I could cache the component in a field instead, but that changes structure and possibly timing, which is out of scope for a pure rename. The comment about the previous clip staying when effects are muted still holds, because the guarded branch is unchanged. The variable is local, so nothing else in the project refers to it. A test only needs to confirm the clip is still set to the character's falling sound when effects are allowed, and left as it was when they're muted.